In the ragdoll-to-animation blend inside RagdollController, the local that holds the blend fraction is called pUp. That name says nothing about what the value is, so anyone reading or tuning the transition has to work it out from the arithmetic. Please give it a name that says it is the 0-to-1 blend progress. Behaviour must not change: the same poses, the same timing, and the blend must still end at the same moment.

While transitioningToAnimation is set, the update code computes (Time.time - enableAnimationStartTime) / ragdollToAnimationTransitionTime and clamps it with Mathf.Clamp01. It stores the result in pUp. That value is the Lerp weight for every body. The first two bodies blend from their saved position and rotation toward fixed targets: localPosition (0, 0.5f, 0) with identity rotation for the first, and Vector3.zero with Euler(90, 0, 0) for the second. Every later body blends toward whatever pose the Animator wrote this frame. Once the value equals 1, the flag is cleared. The comment above the calculation already calls it a "blend fraction", but the identifier does not, and that mismatch is the whole problem.

I'll rename the local to blendFraction everywhere it appears: the calculation, the clamp, each Lerp call in both the fixed-body section and the loop, and the final check that ends the transition. I'm only renaming, not changing the logic. The exact == 1 comparison stays as it is, because Clamp01 returns exactly 1 once the elapsed time passes the transition time, as the existing comment explains. The name is local to this block, so I don't expect other code to need updating, though a quick search for pUp elsewhere in the project is worth doing.

This belongs with a wider cleanup that renames other unclear locals (for example startedDot becomes leftWingSequence and startedDot2 becomes rightWingSequence) and removes redundant casts. There is nothing new to test. Any existing check should still see the root reach (0, 0.5f, 0) and the blend end after ragdollToAnimationTransitionTime.